SqlLateralTableFactor, and several sibling SQL AST nodes, can only be built through protected constructors. Internal code in the assembly has no way to create them with null-checking of required members, with or without a location. An internal construction path is wanted that validates required children and can optionally take location info. The same pattern should apply across the other nodes.

Right now SqlLateralTableFactor exposes a protected constructor taking lateral, derivedTable, options and an int __filler. Per its doc comment it skips MemberValidation, and it is what the serializer uses. There is also a path taking a ref LocationInfo. Parser-side code in the assembly therefore either reaches for the unvalidated overload or has nothing suitable. I want two internal constructors. One forwards to the __filler overload. The other takes a ref LocationInfo and forwards to the location-aware overload. Both run MemberValidation(derivedTable, options) inside the argument expression, since a constructor chain leaves nowhere else to run a check before delegating. The result is fed through a ternary on lateral. lateral is the optional member, so the check never covers it, and it only serves as the slot for the call.

The same shape goes onto the sibling nodes: SqlWhileBeginEndBody, SqlMergeInsertValuesBody, SqlInsertValuesConstructor, SqlOrder, SqlSchemaNameAuthorizationClause and SqlDropColumnDefinition. Some of those files need using adjustments so that LocationInfo and Option resolve. Tests should check that a null derivedTable or options makes MemberValidation reject the input, probably by throwing. They should also check that valid input keeps lateral unchanged and that the location overload records the location it is given.